The example back end has no way for a caller to push a text message to clients connected to its notifications hub. Add an HTTP endpoint that sends notifications to a user, several users, a group, or everyone, optionally excluding some connections. It should appear in the API docs under its own section.

The example back end's OpenAPI document lists only the applications paths and the signed-in-user path, under the Account and Identity tag groups. I plan a POST endpoint at /api/v1/notifications that takes a request naming the client method and the text, plus optional recipients. It hands the message to the hub's message sender and answers with NoContent. Recipients are chosen by precedence: one user, then several users, then a group with exclusions, then a group, then everyone with exclusions, then everyone. An empty request therefore broadcasts to every connection, which is the intended default. Method is required, so a message always names a client handler.

The docs test in ExampleBackEndTests pins the path list and the x-tagGroups JSON exactly. It has to gain "/api/v1/notifications" and a Notifications group holding the Messages tag. The ordinal path sort puts the new path before "/api/v1/signed-in-user", and the new group comes after Identity. Separate hub tests should check that connected clients actually receive these messages, with the Redis-backed case running only when REDIS_URL is set.